In the barline drawing code, the renderer is copied into a one-letter local `o` just to compute the thin, thick and separation widths. That name hides what the values depend on and makes the method harder to read. The values should read directly off `renderer`, with rendering left unchanged.

Right now the method assigns `renderer` to a local `o`. It then computes `thin`, `thick` and `separation` by multiplying `o.EngravingDefaults.ThinBarlineThickness`, `ThickBarlineThickness` and `BarlineSeparation` by `o.SpaceHeight`. The alias adds nothing, because it is just another reference to the same object. A reader has to look back to learn what `o` is. I'm removing it and writing `renderer.EngravingDefaults...` and `renderer.SpaceHeight` directly.

I could have renamed `o` to something descriptive instead. But a second name for the same object still costs a line and a lookup, and the expressions stay short enough inline. The multiplications and results are identical, so barline geometry must not change. A rendering check on thin, thick and double barlines should confirm the widths and spacing are unchanged. This belongs with similar readability cleanups elsewhere, such as renaming the arpeggio `out i` to `y` and inlining a `temp` variable. I still need to check that nothing else in the method used `o`.